The game does not build or behave consistently before a run starts. GameManager, Score and the coach each name the "waiting at the start line" phase of PlayerControl differently, so the start tap, Space/Return start and the country-selection prompt do not line up with the phase the player is actually in. Sharing a result does not match the share helper's expected arguments. The friend-invite request never reports back, so its outcome is never handled. Starting, sharing and inviting should all work again.

Right now GameManager gates three things on PlayerControl.PerformPhase.Ready: the background tap in BackgroundTapHandler, the Space/Return check at the top of Update, and the shouldAskCountryCode branch that opens country selection. Score tests for Inactive, and CoachController's start message tests for BeforeStart. These are three names for the same pre-run state. PlayerControl's enum probably only has Waiting for it, though I still need to look there. I'll use Waiting everywhere rather than add aliases to the enum. Keeping extra names would leave several spellings that could drift apart again. In Score the check becomes "not Waiting and not Finished", so the timer still runs only during the run itself.

The share call passes only a title and a description. The Share singleton's ShareScreenshot probably takes a third text argument now. I'll pass the description again, since that is the only result text we have here. FB.AppRequest is called without a callback, so FBInviteCallback, which already exists, is never reached. Passing it as the named callback argument hooks it up without moving the handler.

Edge cases: the country window must still open only in Waiting and only once. shouldAskCountryCode is cleared only after the window is really active. The start tap must not fire while the country window is open, but the existing activeInHierarchy check covers only the Space/Return start, not the background tap. Tests should check three things. In Waiting, a Space press or a background tap starts the run. Country selection opens at most once. Score does not change before the start shot or after Finished.